The Qualcomm HSPA uplink composers refer to packet and producer identities in a mix of ways: some use the MessageIdentities and ProducerIdentities holders, and others use each packet class's IdentityValue. The identities should all come from one central repository. Then every composer's dependency attributes and its receive filters name the same identity from the same place. Today they can drift apart, and the identities cannot be managed in a single spot. Behaviour must stay the same: each composer still listens to the same Qualcomm log packets.

The successful E-AGCH rate composer declares two ComposerDependency attributes and one ComposerProducerIdentity. Its OnActivate chooses between the base task and two Receive filters. Each filter checks msg.IsMessage against a MessageIdentities constant: one for the HSUPA EUL L1/MAC statistics packet and one for the multicarrier EUL link statistics packet. Sibling composers do the same thing in other ways. The TTI-count composer uses each packet class's IdentityValue, and all of them use ProducerIdentities.Qualcomm. Having several sources for one identity is the root problem. An attribute and a filter can name the same packet through different holders with no check that they agree.

I am moving every reference to the MessageIdentity repository and to NORRIRA.IdentityRepository.ProducerIdentity.Qualcomm. The producer reference is fully qualified, probably to avoid a clash with a similarly named symbol in scope. That is worth a look when compiling. Some of the repository's member names do not follow the packet class names. The statistics packet is Qualcomm_HsupaEulL1MacStatisticsLogPacket_EnumId. The link-statistics packet is QualcommWcdmaMulticarrierEulLinkStatistics. The HSUPA combined L1/MAC packet is Qualcomm_WCDMA_HSUPA_EUL_Combined_L1_Mac_Log_Packet. The odd naming is unclear, but I must map each old name to the right entry and not guess from the spelling. Mapping the statistics and link-statistics entries the wrong way round would silently route packets to the wrong handler. I prefer the repository over making IdentityValue universal because the repository covers producers too and keeps one namespace.

The other Qualcomm HSPA composers must switch together: first-transmission, TTI-count, power-limited and serving-grant-limited. Otherwise the old holders are still referenced, and they probably cannot be dropped. I also need to confirm that the repository values equal the old constants. A test should pin down, for each composer, that every dependency attribute matches a Receive filter's identity. It should also check that a sample packet of each type reaches the intended handler.